When the parent component passes an element type and an action, the menu opens with every top-level and action button shown in outline style, so the current selection is not highlighted. The buttons should reflect the values the parent has already passed.

Blazor assigns parameters before OnInitialized runs, so the CodTipoElemento and CodAccion setters probably run first and apply their highlight classes. OnInitialized then sets seleccClass, editarClass, eliminarClass and ajustarClass back to "btn btn-outline-primary" and clears the conduction and aquifer markers. That erases the highlight, so the Editar or Ajustar button never appears filled. The nudo, demanda and aportación markers are also left null at this point.

The fix I want is to keep the reset as the baseline and then assign this.CodTipoElemento = _CodTipoElemento and this.CodAccion = _CodAccion. Each setter then reapplies its styling from the stored backing field. This keeps the highlight logic in one place. Moving the reset out of OnInitialized or copying the class logic would spread it across the component. I still need to check what the setters do when a backing field is null or default, because they now run even when the parent passed nothing. The doc comment has to change to match the new behaviour. A test should render the component with both parameters set and assert that the matching buttons carry the filled class after initialization.